Several test classes each carry their own copy of the same helpers. One counts how often a SoundManager group has played, and another starts play and waits for the first enemy archer. These copies already differ in name and will keep drifting apart. The test suite should share one version of each helper so that every test reads the same way.

In ItemTests there is a private static Plays(group) helper. It sums playCount over the AudioSources under a SoundManager group. LossTests has the same sum, named ScoreSounds and fixed to "score". ItemTests' BowstringFollowsItsThreeTargets, several CombatTests and OldArrowTests all start play the same way: StartPlaying, RunUntil there are enemies, then take Enemies()[0]. OldArrowTests keeps that sequence as a private FirstEnemy, and the other tests write it inline. I'll move both into the GameTest base as protected static Plays and FirstEnemy, next to the existing Enemies(). That is better than keeping a per-class copy, because the copies have already drifted in name.

In ItemTests, the local Plays goes, and callers fall through to the inherited one with the same signature. The bowstring test then calls FirstEnemy(). LossTests switches to Plays("score"), and the duplicates in OldArrowTests and CombatTests go too. Behaviour must not change, so the existing assertions serve as the check. That includes the bowstring line points and the score counts of 15 and 18.